When the player and the enemy appear at the same moment, the player looks for the enemy twice, and the fight seems to be counted more than once. There should be exactly one fight: one roar and a score of 100, not duplicated effects or points.

The enemy's hide path turns off its renderers and calls StopAttacking, but it keeps its tag. A hidden enemy probably stays discoverable to any search that goes by tag. When the player does a second search in the same moment, it can probably pick up an enemy that should no longer count, and a second fight adds another roar and more score. I could deduplicate on the player's side, but the real problem is that the hidden enemy still looks like a target. So I'll set its tag to "Untagged" in that hide path, before StopAttacking. I still need to check whether showing the enemy again restores its tag.

The test for the simultaneous case waits 10 and checks that "sound: roar" appears exactly once and that scoreText reads "Score: 100". After "friend TRACKED" I'll narrow the check to the player being hidden, and the NO_POSE check will run without the extra wait.